The keyboard-layout switching code posts WM_INPUTLANGCHANGEREQUEST to a window handle stored in a field called hw_board. That name does not say what the value 0xffff means. The page already names the message and flag constants after their Win32 names, so readers expect the same here. The field should carry a name that says it is the broadcast handle. The English/Chinese layout switching must behave exactly as before.

Right now the page declares hw_board = 0xffff and passes it as the first argument to PostMessage in two places. One call loads the English layout ("00000409") with KLF_ACTIVATE. The other restores the Chinese layout ("00000804") when languageBack is set. The value is the Win32 broadcast handle, but nothing in the name says so. Next to WM_INPUTLANGCHANGEREQUEST and KLF_ACTIVATE, which already use the Win32 names, it stands out.

I'll rename the field to HWND_BROADCAST and update both PostMessage calls. The value, its int type and the PostMessage(int, ...) signature all stay as they are, so behaviour is unchanged. I could write 0xffff inline at each call, but that would make things less clear, not more. A matching field in the EvsaTro page gets the same rename, along with its wm_in and klf fields. These renames are pure identifier changes, so the only risk is a leftover reference to the old name. The compiler catches that. A test doesn't gain much here. A quick manual check is enough: enter the mode that switches to English, confirm the layout changes, then leave it and confirm Chinese comes back when languageBack is set.